When the sales export fails, for example because no transfer directory is configured, the error is logged but the caller still gets an empty result. The export log is then updated as if the run had worked. A failed export should report back with a message that begins "Beim Export ist ein Fehler aufgetreten: " and includes the cause. It should leave the export log untouched, so the run is not recorded as done and its data is not skipped next time.

Today `_Exportiere` catches any exception from building and uploading the file. It deletes the partial file if there is one, logs through `LogSchreiber.SchreibeException`, and then falls through to return an empty string. The outer export method treats an empty result as success and updates the export log (exlo). A second catch further down also only logs via `_SchreibeLogeintragFuerException` and leaves `result` as it was. So a failure looks exactly like a clean run, and the rows it should have sent are probably marked as exported.

Since the exlo update already depends on the result being empty, the smallest fix is to have both catch blocks return "Beim Export ist ein Fehler aufgetreten: " followed by the exception's Message. The existing condition then skips the exlo update without further changes. I'd rather do this than rethrow, because callers already expect a string result, and a message keeps the user-facing report and the logging in one place. The comments that describe the old swallow-and-continue behaviour need rewording.

The test sets up a single valid booking in bkor, with mandant, branch, article variant, EAN and size group all in place. This means the only thing that can go wrong is the missing transfer directory, which the test simulates by passing null to `Exportiere`. It should check that the result starts with the fixed prefix, not the exact text, since the exception message may vary. It should also check that exlo has zero rows afterwards.